The TIMP017 speaker filter packet builds a payload of variable length. The filter's FCY, GAIN, SLOPE, SFT and BW string values are appended at whatever length they happen to have. The numeric fields around them, TYPE and ENABLE, are written into fixed-size slots. As a result, every field after a short string shifts out of position, and the receiver probably misparses the filter settings. Each of these five string parameters should take up exactly its declared maximum size in the payload, so that the layout is fixed.

In the payload-building method, TYPE and ENABLE go through C1Packet.ConvertNumberToString, which is given their _MaxParameterSize constants. Going by the comment, TYPE therefore always takes its full slot. FCY, GAIN, SLOPE, SFT and BW are strings concatenated as-is. A value such as "100" for FCY contributes three characters whatever its slot size is. The offsets of GAIN, SLOPE, SFT, BW and ENABLE then depend on the content of earlier fields, which contradicts the fixed-width design that the numeric fields follow.

Each of these strings already has a matching constant, such as TIMP017SpeakerFILTER_1_FILTER_1_FCY_MaxParameterSize. I'll pad each value on the right to that size with '\0'. The constants need an explicit (int) cast, so they are probably a wider or unsigned type. I'm choosing NUL padding rather than spaces on the assumption that the device treats trailing NULs as an unused tail and would not accept spaces as part of a number. That needs checking against the protocol definition. Routing the strings through ConvertNumberToString doesn't fit, because they are text and not numbers.

PadRight never truncates. An over-long value still overflows its slot and shifts the later fields, so whether values longer than their maximum can occur, and who enforces that, still needs a look. A null property would make PadRight throw, while the old concatenation silently produced an empty string. The setters or defaults should be checked to make sure these fields are never null. A test should build the payload with short values and assert the total length and the offset of each field, the NUL fill, and the ENABLE value sitting at its fixed position.